Some callers of GetPerson need more than the bare person row. The banking operation flow wants a lookup that can be served from a buffer, and the ALYC capture-only flow wants the person loaded with its related data. Today neither can be requested, and existing lookups must keep behaving as they do now.

Today GetPerson takes the tenant, the identification, the identification type, an optional empresaId, and findNotDeleted, which defaults to true. It throws ArgumentNullException when dbapi is null and, per its comment, rejects null, empty or whitespace-only identifications before opening a connection. The callers in the banking and ALYC operation services pass findNotDeleted: true explicitly, which only repeats the default. Those same callers still check person.IsDeleted themselves. Neither can say whether navigation properties should be loaded or whether a buffered result is acceptable.

I'll add two optional boolean parameters, both defaulting to false, at the end of the signature. Putting them last means positional callers don't shift and every current call keeps its present behaviour. The two callers then switch to named arguments for the option each one needs: the banking one asks for the buffer, the ALYC one asks for navigation properties. Dropping their explicit findNotDeleted changes nothing, since it stays true by default. The method body still has to honour both flags, and I want to look at how they combine with findNotDeleted and a null empresaId. Tests should pin down four things. A default call returns the same result as before. Each flag on its own gives the expected shape. Buffered lookups never hand back a person from another tenant or empresa. The argument validation still fires first.